The hit-test reconstruction pass in the 3D app does not build against the current binding API. The render-target binding now asks for a slot that this pass never gives. Its constant buffers and the clipping-plane buffer are also not tied to any named shader resource. The pass should compile again, and each buffer should reach the resource the reconstruction shader declares, so that hit testing and clipping read the right data.

Right now the hit-test block builds its bindings with only the resource and the shader. That covers `RTVBinding.Generate<uint>` for `_hitTestRT`, `DSVBinding.Generate<float>` for `_hitTestDS`, and the `CBVBinding`/`SRVBinding` calls for `_perObjectBuffer`, `_perFrameBuffer`, `_perMaterialBuffer`, `ClippingPlanesBuffer` and `_perRun`. `RTVBinding.Generate` takes a required `slot` string in both overloads, so the render-target call here cannot resolve. For a single render target the slot is almost always "0". I will give that parameter a default of "0" rather than write "0" at every caller like this one.

The buffer bindings are different, because I want each buffer tied to its shader resource by name. I pass "PerObject", "PerFrame", "PerMaterial", "ClippingPlanes" and "PerRun" explicitly. These strings must match the cbuffer and structured-buffer names in the reconstruction shader, and I still need to check them against its source. I also need to confirm that `CBVBinding.Generate` and `SRVBinding.Generate` accept a name as their third argument, and that the `DSVBinding` call compiles as it stands. Other passes probably build bindings the same way and need the same review. A test should confirm that picking through `MainScreenspace` returns the correct object ids and respects the clipping planes. It should also confirm that a wrong binding name fails loudly instead of binding nothing.